The severity values on `Messages.Type` use all-caps names such as `ERROR`. That clashes with the PascalCase naming used elsewhere in the codebase and in .NET generally. Every entity parser reports failures through `Messages.Handle(Messages.Type.ERROR, …)`, so the odd casing appears throughout the import code. Callers should write `Messages.Type.Error` instead.

All parsers across the schema namespaces, including `Ifc4` and `Ifc4x3Add2`, should use the new name. Parse behaviour, fallback values and message wording must stay exactly as they are, so only the naming changes for anyone reading or extending the importers.

When the `IfcMember` reader in `NotIfc.Ifc4x3Add2` parses an instance, it takes each attribute in turn. That covers OwnerHistory, Name, Description, ObjectType, ObjectPlacement, Representation, Tag and PredefinedType. For each one it calls `param.TryFromIfcString` into an `Entry<IfcId>`, or into an `Entry<IfcMemberTypeEnum>` for the last attribute. On failure it does three things. It sets `success` to false. It reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw parameter. It then falls back to a null entry, either `IfcId.Null` or `IfcMemberTypeEnum.NULL`. The logic is correct. The only problem is that the severity is spelled `ERROR`, which reads like a constant and not like a .NET enum member.

I want `Messages.Type` itself to use PascalCase, so this and every other call site will say `Messages.Type.Error`. I considered keeping `ERROR` as an obsolete alias next to the new member so old call sites would keep compiling. I decided against it. The call sites are uniform, they are easy to update everywhere at once, and an alias would leave two spellings in circulation indefinitely. A clean rename means the compiler flags any site I miss, and that is exactly the check I want.

The scope has to stay narrow. Only the severity argument changes. The message strings stay identical, including the `Cannot parse Entry<Ifc4x3Add2.IfcMemberTypeEnum> from` wording. The `success = false` assignments and the fallback entries are untouched. I will not rename `IfcMemberTypeEnum.NULL` or `DataEntry.Null`. `NULL` mirrors a schema enumeration value and is a separate concern from the message severity, even though the casing looks similar.

Beyond this file, the same substitution is needed in every reader that reports parse failures. That includes the `Ifc4` `IfcMember` reader, which names its locals like `ownerHistory_2` and reads from `str`. It also includes the `Ifc4x3Add2` `IfcMemberType` reader, whose list attributes fall back to `ImportIO.EmptyIfcIdCollection`, and the `IfcProfileDef` reader, which uses `isGood` and `ImportIO.TryFromIfcString`. The readers differ slightly in shape, but each changes only its severity argument. The enum declaration in `Messages` gets the new member name. The other severity members should probably get PascalCase names too, for consistency, but I still need to check what they are and where they are used.

One thing needs a careful look. If any handler, logger or UI formats the severity with `ToString()`, or matches on it by name, its output will change from "ERROR" to "Error". Something downstream that filters log text on the uppercase word would quietly stop matching. Similarly, if anything serialises the enum by name, such as a configuration setting for a minimum severity, stored values would no longer parse. I need to search for those uses before settling the rename.

For testing, building the whole project already catches any missed call site. Beyond that, a test should feed `IfcMember` a line with an unparseable attribute and check three things. The parse reports failure. The handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text. The failing attribute comes back as a null entry. A second case with a well-formed line should confirm that no message is raised at all.